The geoprocessing module now keeps favorite tools for both the user and the project. The test list of expected customization records has no entries for their categories or their item menus. The test should expect these records so that tool favorites stay covered and a missing registration is caught.

The test in Tests.ElraVo keeps a table of pairs, each an esriCustomizationRecordType and an id, grouped under module comments. The geoprocessing group ends with gpDataTypeFilters, esri_geoprocessing_toolBoxes and esri_customizedCommandsCategory. The geoprocessing module is gaining user favorites, read once from a file and written again on each change, and project favorites, created on first use. That probably comes with registered categories and context menus, but the table does not list them, so the test does not expect or check them.

I am adding two category records, esri_gpDefaultProjectTools and esri_gpDefaultUserFavoriteTools, and two command records, esri_geoprocessing_FavoritesItemMenu and esri_geoprocessing_UserFavoritesItemMenu. They go at the end of the geoprocessing group, before the Editing entries, which matches how the table is grouped. I still need to check these ids against the real registration, and confirm that the menus register as commands and not as menus. The test should then fail if any of the four records is missing.